Several API test classes each build, by hand and directly in the database, the same fixture: another owner copied from the current user under a new id, with account 1 "Casa" shared with me as collaborator and account 2 "Particular" not shared. Each copy differs slightly, for example in whether account 2 exists or whether an unlock password is set. I want a single shared way to create this owner, with room for each test to add its own rows, so these sharing tests stay consistent and short.

Today the sync tests, the sync pull tests and the shared fixed-expense test each open `WithDbAsync`. Each reads my `Usuario` with `AsNoTracking` and gives it id `MaxAsync + 1` and a "dono-" email prefix. Each then adds `Conta` rows and a `ContaCompartilhamento` with `Permissao` "COLABORADOR" and `Status` "ACEITO", and saves. The copies have drifted. One sets `ContaSenhadesbloqueioExtrato`, the others do not, and the fixed-expense test creates only account 1. Every test also mixes its own `Movimentacao` rows into this same boilerplate.

I'll put one static helper in `ApiData`, next to the other data builders. It takes the `ApiFactory`, my id, and an optional `Action<AlvaVanContext, short>` that receives the context and the new owner's id. That callback runs before the single `SaveChangesAsync`, so the owner, the accounts, the share and the test's own rows all land in one save. I'm choosing a callback over returning the id and saving again later, because the test rows reference the owner's accounts and one save keeps that simple. The helper always creates both accounts with password "1234", which makes the fixture uniform.

Those uniform defaults are the edge I need to check. The fixed-expense test gains an account 2 it never had, and the pull test gains unlock passwords. Probably neither affects their assertions, but I'll re-run them. The pull test's elided share setup also still needs a look so that no duplicate share is added. `ApiData` needs usings for `Microsoft.EntityFrameworkCore`, `NorsaRo.API.Data` and `NorsaRo.API.Models`. No new test is needed. The existing sync, pull and fixed-expense tests should pass unchanged in intent, and that confirms the owner still sees only account 1 shared.